The test classes for the IVI-C and IVI-COM driver finders each build their own configuration store from the tests' master store. IviCTests has its own private helper, and IviComTests repeats the same lines inline. That is duplicated setup that can drift apart. The tests should get a freshly read master store from one shared place next to the rest of the test-PC setup. Then every finder test starts from the same store in the same way.

Right now IviCTests has a private static Store() that news up an IviConfigStore, calls Deserialize with TestPc.MasterStore and returns it. The IVI-C finder tests pass that into IviCDriverFinder. ModulesWithoutProgIdAreNoIviComDrivers in IviComTests does the same three steps inline, after calling TestPc.SetUp() itself. TestPc already owns MasterStore and the static constructor that prepares the fake PC, so the store-reading helper belongs there. I'll add a public static Store() to TestPc that reads the master store afresh on each call. That keeps tests from sharing a mutable store object, which a cached instance would risk.

With that in place, IviCTests drops its private helper and its Ivi.ConfigServer.Interop using. It now only names the finder types and calls TestPc.Store(). TestPc gains that using instead. IviComTests calls TestPc.Store() and can drop its explicit SetUp() call, because touching TestPc runs its static constructor anyway. Another test file's System.Runtime.InteropServices using appears unused, so I'll remove it while I'm here. The IviCTests constructor keeps calling TestPc.SetUp(), which is harmless. The existing assertions stay as they are and should pass unchanged: the driver prefixes, the null modules for agcom and nofiles, and the agdmm preference for 34410A. That shows the shared helper produces the same store the private one did.